The configuration designer commands use short or misleading local names: aData and aNode for operations, d and dlg for dialogs, snode and standard for RSS mappings, dataNode for what is really an atom node. In the SQL Server wizard, connectionStringNode holds the whole connection strings section, and configNode holds a single settings entry. This makes the code harder to read and review. Rename these locals throughout the designer so each name says what the variable holds. Behaviour, UI and configuration output must stay exactly as they are.

In the stored-procedure wizard command, the method looks up the ConnectionStringsSectionNode and keeps it in connectionStringNode. The singular name is wrong, because it is the section that holds all the connection strings. The method then loops over its children as configNode, cast to ConnectionStringSettingsNode, and gathers the SQL Server ones. Later, for each procedure, it builds an AtomData called aData and an AtomNode called aNode. It attaches a DatabaseExecutorNode to that node and runs RefreshParametersCommand on it. Nothing here is broken. The names are just vague, and some read as the wrong thing.

I am going to rename them in place. connectionStringNode becomes connectionStringsNode to match the section type. configNode becomes settingsNode, and aData and aNode become atomData and atomNode. I use atomData and atomNode here and in the other designer commands that build operations: the default-nodes setup, the assembly import (where only dataNode is renamed, to atomNode, because it is really an atom node; its data local stays data), and any others that use the same pattern. Dialog locals d and dlg become dialog. In the RSS mapping command, standard and snode become mapping and mappingNode. I also thought about pulling the repeated "create atom, add generators, add node" steps into a helper. That would change structure, not just names, and it belongs in its own change. Renaming keeps this work easy to review as purely cosmetic.

The comments in this method stay true after the rename, so I leave their wording as it is. The null check still throws the NoSQLServerInstance ApplicationException. The foreach still casts every child, so a child of another type still throws InvalidCastException, and I am not changing that here. The executor is still added to the atom node before the refresh runs, which the refresh relies on. The name still swaps spaces for underscores. All of these locals are method-scoped, so nothing outside these methods can depend on the old names, and the build will catch any use I miss.

No new behaviour needs a test, but the existing wizard and designer tests should pass unchanged. One useful check is to run the wizard with a procedure name like "Get Orders". It should still give an operation named Get_Orders with a database executor whose connection string is the chosen instance, and with refreshed parameters.